Decimal handling in the kernel core is too thin for entry and display. A typed value can only be checked after it has already been parsed, and the check just answers yes or no. The user gets no reason and no corrected value. Wanted: check typed text against precision and scale, with distinct errors for text that is not a number and for too many integer digits, and silent rounding of extra decimals. Also wanted: parsing a number in the middle of a larger string, optionally showing a unit after a formatted value, and finding a domain's effective scale for a given object when it comes from a domain parameter.

Today `CheckDecimalFormat` takes an already parsed decimal and returns a bool. It returns false when rounding to `scale` changes the value, and also when the absolute value is not below 10 to the power of `precision - scale`. That treats two different situations the same way. Text with too many decimals is something I can repair by rounding. A value with too many integer digits is something I must reject. The bool also cannot tell "not a number" from "out of range", and parsing is left to the caller.

So I am turning it into a check on the typed string that returns the string to keep. Null or empty text passes through unchanged. Otherwise I canonicalize the text with `UbiReal.Canonicalize` and parse it invariantly, allowing only a leading sign and a decimal point. If that fails, I throw a `UbiException` with `InvalidNumberFormat`. I measure the integer digits on `decimal.Truncate` of the value, taken absolute, so decimals do not count against the integer limit; too many digits throws `InvalidPrecision`. When the value already fits the scale, I return the user's own text untouched, so their formatting is not rewritten needlessly. Only when there are extra decimals do I round and emit exactly `scale` decimals, using the kernel's decimal separator and no group separator.

This breaks the old signature, so every caller of the bool version needs a look. Callers will now catch the exception and take the returned text, instead of testing a flag. I prefer one method with two exceptions over adding a second method beside the bool one, because the bool form hides the reason the UI needs to show.

The smaller additions follow the same direction. `ParseCanonical` gets an overload that takes a string and a `UbiParsePosition`. It reads the number with `UbiString.ParseNumber` and reuses the existing canonical parse, so expression-style parsers can read decimals inline. `Format` takes an optional unit and appends it after a space. It defaults to null, so existing callers keep their output. The domain gets `GetScaleToUse(instance)`. When `ScaleParameterName` is set and the instance is a `UbiBaseObject` with a main manager, it returns the domain parameter's value. Otherwise it returns the fixed `Scale`, which also covers a null instance and objects not yet attached.

Tests should cover the following:
- null and empty input
- garbage text giving the number-format error
- values at and just over the integer-digit limit, checked with both signs
- text that already fits coming back byte-for-byte
- over-long decimals coming back rounded to exactly `scale` places with the kernel separator

For `GetScaleToUse`, tests should cover a domain with a parameter name, once with an attached object and once with a detached one.